Several test classes each carry their own copy of reflection code that reads the SoundManager's private sfxAudioSource, and some also copy the code that lists live objects. The copies drift apart. The tests should share one helper so future tests can reach private state consistently.

Right now MotorTests defines a private static Sounds() that reflects into SoundManager's non-public sfxAudioSource field, casts it to AudioSource, and maps its oneShots to clip names. PresentationTests, SessionTests and CombatTests each hold a near-identical copy. CombatTests also has its own Live<T>() that invokes UnityEngine.Object's internal FindLive. The duplication is why every file needs System.Reflection.

I'm putting one static class in the shared test base file, next to GameTest. It holds Private, Sounds and Live<T>, and it is imported with a global using static. Call sites then keep calling Sounds() unchanged, so in MotorTests I only drop the local helper and the System.Reflection import. SessionTests' prefab lookup and MenuTests' single-instance Live can go through the shared helpers too. I need to check that no class still declares a member with the same name that would shadow the global one. Passing the existing sound assertions as they stand is the test.